PlayerInfo treats IMAutoChatStatus.Started and SexType.SexMan as the default values of its Status and RoomSex fields. Neither value is ever sent. A receiver therefore cannot tell a chat that really started, or a room that is really male, from a field that was never filled in. Other messages also disagree about the RoomSex default: some use SexMan, some SexFemale, some STNone. Every real status and sex value should survive a round trip. An omitted field should read as a neutral "not set" value, and that neutral value should be the same across messages.

PlayerInfo initialises status_ to IMAutoChatStatus.Started and roomSex_ to SexType.SexMan. The same two values then act as the "unset" sentinel in GetHashCode, WriteTo, CalculateSize and MergeFrom. WriteTo skips Status when it equals Started and skips RoomSex when it equals SexMan. On the read side, a missing field falls back to the initialiser. The doc comments already admit the result: after a round trip, Started looks the same as "not sent", and an omitted field 55 reads as SexMan. In the other messages I am touching, RoomSex defaults to SexFemale in VirtualRoomEnterRes and to STNone elsewhere. So the same enum means different things depending on which message carries it.

The root cause is that the sentinel is a meaningful business value. The enums probably now have a neutral entry, None for IMAutoChatStatus and Unknown for SexType. Those should be the defaults and the only values treated as absent. With that, Started and SexMan become ordinary values that get written. The other messages in this batch make the same move (VirtualRoomPattern.None, VoiceSdkType.VstNone, AuthType.None, AuthStatus.AosNone), and RoomSex becomes Unknown everywhere.

Another option is to keep Started and SexMan as defaults and add a presence flag or wrapper. That would change the public surface and every caller, and it would not match how the rest of the class handles scalars, which compares against one default constant. The important constraint is that the initialiser and all four comparison sites must name the same value. If I changed only the field initialiser, WriteTo would still drop Started while a reader that got nothing would produce None. That is worse than today. So status_, roomSex_ and the Status and RoomSex checks in GetHashCode, WriteTo, CalculateSize and MergeFrom all change together. I also update the RoomSex summary to say Unknown. The Status summary and the MergeFrom comment still mention Started as the default, so they still need a look.

The edge cases are about behaviour shifts. A PlayerInfo with Status set to Started now emits tag bytes 208, 1 and the enum. RoomSex set to SexMan now emits 184, 3 and the enum, and CalculateSize adds 2 plus the enum size for each. The reverse also matters. A message from a sender that still leaves out Started or SexMan will now read as None or Unknown instead. Any caller that took "absent" to mean started or male will see a different answer. Those call sites probably need checking, and so does any UI that switches on these enums without a case for the neutral value. MergeFrom changes as well: an incoming Started or SexMan now overwrites a locally set value, which it never did before.

Hash and equality must stay consistent. A fresh PlayerInfo and one parsed from empty input should hash alike. Both now hold None and Unknown, and both skip those fields. The generated types for the enums, and the other messages carrying SexType, need to be updated in the same batch or the build will not resolve the new names.

A test should pin down four things. First, a default PlayerInfo writes nothing for fields 26 and 55. Second, parsing empty input yields Status None and RoomSex Unknown. Third, setting Started and SexMan round-trips them exactly, and the written length equals CalculateSize. Fourth, merging a default PlayerInfo leaves existing values untouched, while merging one with Started or SexMan overwrites them.